In the server request handler, several conditions first copy a flag into a local boolean that is used once and then test that local. This adds noise and makes the control flow harder to read. Test the flags directly, with behavior left exactly as it is.

Right now, in the branch that runs when ServerRequestHandler.conerr is false, the handler reads instance.sendKitty into a local sendKitty and then tests it. It does the same with instance.sendFriend in the nested else. Further down, it copies ServerRequestHandler.msgbox.IsExiting into isExiting before deciding whether to call FooterScreen.GetInstance().EnableAllButtons(). Each of these locals is read exactly once, right away, so each one is only an extra line and an extra name.

I'll put the property or field reads straight into the if conditions. I'm choosing this over something more involved, like merging the nested else-if chains or moving the flag handling into a helper, because I want the change to be clearly behavior-neutral. Order of evaluation is unchanged. Each flag is still read once before it is reset to false, and IsExiting is read at the same point, so timing does not matter. No other code needs to change. Existing tests that drive sendKitty, sendFriend and IsExiting should pass as before and confirm SendPartyResult, SendFavoriteResult and EnableAllButtons are triggered under the same conditions.